When keying through a Winkeyer (keying option 3), sending a message from the small CW function-key panel never logs the contact. This is true even when the message contains the "!" enter mark. Sending the same message from the main window logs the QSO as soon as it goes out. Operators who run a contest from the mini panel have to log every contact by hand. The panel's F-keys should behave like the main window's and log on "!".

Today the panel's button handler sets RepeatOn for F1 and calls CW.SendBuffer with the macro. After that it only focuses txtCall. The logic that logs on "!" lives in the main form's CheckForWinkeyEntryCharacter, which is private. Only the main form's own send paths run it, so under option 3 a "!" sent from the panel does nothing. I could copy the "!" handling into the panel. I would rather reuse the existing method, because it already owns the logging flow and checks the keying option itself. Copying it would let the two paths drift apart. So I make the method internal and have the panel call it on its Owner, cast to Form1, whenever CW.KeyingOption is 3. That cast assumes the panel is always opened with the main form as owner. I should check the places that create it.

The test needs the Winkey stub and the serial shim. The helpers for those sit in CWPhoneTests and are private, so they become internal: Root, RequireSerialShim and Start. The test fills in the entry fields, opens the panel owned by the main window, and clicks F3 with "TU $!". It then waits until the QSO list has at least one contact, the background worker is idle, and the database is free, and checks that the list holds a single contact whose call sign is K5ABC. Cleanup closes the Winkey, resets the keying option to 0, and kills the stub.